Resetting the settings does not actually remove the saved settings file, because it deletes from the plain file system instead of the isolated store that saving and loading use. Also, saving a setting whose value is null silently truncates the file. Both should work correctly.

Right now the reset path calls System.IO.File.Delete on the bare relative FilePath. Read and Write both go through isolated storage, so that delete targets a different location and the stored file survives. The following Read then reloads the old values, and since the catch swallows everything, nobody notices. I want to get the user store with IsolatedStorageFile.GetUserStoreForApplication, check FileExists, and call DeleteFile there. Checking for existence first avoids throwing when there is nothing to delete, though the surrounding catch stays as it is.

In Write, each entry does idc.Value.ToString(). A null value throws a NullReferenceException mid-document, and the outer catch drops it, leaving a half-written file. Rather than skipping the entry or writing an empty string, I'll leave out the value attribute when Value is null. That way the key keeps its place and null stays distinct from an empty string. The comment will claim that Read maps a missing attribute back to null, and I still need to confirm that, probably because GetAttribute returns null there. Tests should cover two cases: a reset followed by Read gives defaults, and a null value survives a save and reload while later entries stay intact.